The block in the Probe code that resolves an external procedure's file through the environment ProPath is hard to read. Every reference to `ProgressFile` spells out the full `Brironix.ERPAnalyser.ProgressFileInfo` namespace, and the indentation and blank lines around the `try` are ragged. I'd like this section tidied so it matches the rest of the file. Its behaviour must stay exactly as it is.

Right now the code that normalises external procedure files declares `progFile` with a fully qualified type. It calls the static `GetFirstProgressFileFromProPath` and constructs the instance the same way, each time repeating the `ProgressFileInfo` namespace. The declaration sits out of line with the code around it, a stray whitespace-only line follows it, and the `try` keyword is misindented. None of this changes what runs, but it makes a block that carries a subtle rule (a null `progFile` when the file is not on the ProPath) harder to scan. I could add a type alias instead, but a plain `using Brironix.ERPAnalyser.ProgressFileInfo;` beside the other Brironix usings is simpler and fits how `Core` and `Schema` are already imported.

The one risk is a name clash. If another imported namespace, such as `Core` or `Schema`, also defines a `ProgressFile`, the short name becomes ambiguous, so that needs a check before compiling. Otherwise this is purely mechanical. Resolution, the `LinesOfCode` assignment and the comment about the not-found path stay as they are, so a build plus the existing probe behaviour is enough to confirm it.